Several tests create a second player by hand. Each one builds a GameObject, adds a PlayerAgent, calls Setup with a new SNet_Player in slot 1, and destroys the object when done. Other tests fire the reward-choices event through WardenObjectiveManager directly. This setup is repeated and fragile. Tests should get a teammate, and grant reward choices, through one shared test-facing helper. Cleanup should stay in the same place.

Right now this test builds its teammate inline. It adds a PlayerAgent to a fresh "Teammate" GameObject and calls Setup(new SNet_Player(), 1) inside the try. In the finally it calls Object.Destroy on the teammate's gameObject and then Game.LeaveLevel. At least one other test file repeats the same create, Setup and Destroy sequence, and that file imports SNetwork only for this. Each copy can drift: a different slot, or a missing Setup. Teardown may also need to undo more than just destroying the object.

I'll go through the CardPlay helper, using AddPartner to create the teammate and RemovePartner in the finally. This keeps construction and teardown paired in one spot. With AddPartner outside the try, a failure during creation never reaches the removal call. The same test helper will also wrap granting reward choices through CardPlay.GrantChoices, so tests no longer build WardenObjectiveEventData themselves. The assertions about what the listener hears from the teammate and the enemy should stay exactly as they are, so that this stays a refactor and not a change in behaviour.